Several game-state behaviours misbehave. Once they level up or buy items, long sessions show status bars and navigation reacting to stale values. Exp past the last catalogued level makes the level-up lookup fail. When a player is one turn short of the turn cap, the regenerated turns are thrown away instead of filling the cap. The "first delivery" notification picks an item by how recently it was bought, not by which arrives soonest. Stat restoring can run twice if set up again. These should all behave predictably: bars track current values, levels stop at the top, turns top up to the cap, and the soonest delivery is chosen.

The status bar fractions for health, joy and knowledge are built with SelectMany from the value into the max property. The comment claims this keeps only the latest max subscription, but SelectMany merges every inner subscription it opens. Each new health value adds another live subscription to healthMax. When healthMax later changes, every old inner subscription fires with the value it captured, so the bar can settle on a stale fraction. The main/sub navigation stream built from mainWithoutMarket and subTabBar.indexSelected has the same shape and the same problem. CombineLatest is what these places actually want: one subscription per side, recomputing from the latest of both. I'll rewrite the status bar comment to say that.

Levelling up loops while exp strictly exceeds the threshold. Nothing bounds the level, and the level subscription indexes gameStatic.levels[l]. A player at the catalogue's last level with enough exp therefore runs off the end. Clamping in the subscriber would hide the problem but leave level.Value beyond the catalogue. It is better for the loop itself to stop when there is no entry for level + 1. That keeps the existing strict comparison and the multi-level behaviour, and the subscriber's comment no longer needs the out-of-range warning. A test should set the level to levels.Count - 1 and exp to that level's threshold plus one, then check the level stays put.

Turn regeneration advances lastTurnTick by the whole cycles and then only assigns newVal when it stays below playerTurnsMax. So being one short of the cap with two pending cycles loses both turns, while the time is consumed anyway. The fix is to grant turns only while the current value is below the cap, clamped with Math.Min. A count already above the cap, such as a new player's 400, is left alone rather than cut down. The test should put turns at playerTurnsMax - 1, let two intervals elapse and expect exactly playerTurnsMax.

The first-delivery lookup orders by DateTime.Now - boughtTime. That favours the most recent purchase, ignores each item's deliveryTime, and uses the wall clock rather than the game's own time. Ordering by ItemData.SecondsLeft against player.gameTime.Value picks the item arriving soonest and stays consistent with the clock the rest of the timers probably use. SecondsLeft is currently private, so it has to become public. The bought/undelivered/reqInfos filter still comes after the ordering, which is fine.

SetupStatRestorWithTime starts CheckStatTimer unconditionally. If setup runs again, for instance after a reload or rebirth, two loops restore stats in parallel. The turns timer already keeps its coroutine in currentTurnCounting. I'll mirror that with a currentStatRestore field, stopping the old coroutine before starting a new one, rather than adding a guard flag inside the coroutine.

Beyond the level-cap and turn-cap tests, it is worth checking that the status bar, after several health and max changes, shows the fraction of the current pair. Navigation should still emit a NavInfo when either tab changes. I should also look over other SelectMany uses with the same pattern in this class, since they may carry the same leak.